In the guide grid, tiles whose views get reused while scrolling keep the old tile's state. A tap can fire several handlers, or the wrong one. A tile without an image or title can still show the previous tile's picture or text. Each tile should act and look only like its own item.

This adapter's view-building code reuses views. It wires Click and LongClick on the image view for each kind of item. Guide tiles get OpenGuide and DeleteGuide. The special items, FIND_BUTTON and MANAGE_PURCHASES_BUTTON, probably get FindGuideButton_Click or ManagePurchasesButton_Click. Nothing ever unhooks the earlier handlers, so a recycled view builds up subscriptions. Tapping it can then open a guide and launch the find or purchases screen together, or act on the wrong item. The cure is to detach all four possible handlers right after the views are looked up and before the branch. Removing a handler that was never attached does nothing. Because these are named methods rather than lambdas, `-=` can really remove them.

The display has the same flaw. The no-image branch only sets a LightGray background and leaves the old bitmap in place. So I clear the bitmap there. The title is set only when it is non-empty, so it needs an else branch that blanks the text.

A test should scroll the grid far enough that views get reused. It should then check that tapping a tile fires exactly one action, the right one for that tile. It should also check that untitled or image-less tiles show no leftover content.